Evaluating some conditions in the main tool's expression engine crashes instead of giving an answer. This happens when an operator turns up while the operator stack is still empty, and when the final result is not a plain literal word. Such conditions should convert and evaluate normally, without throwing.

In the infix-to-postfix conversion, a trial call to comparePriority(opStack.Peek(), exArray[i]) checks whether an operator is accepted, and the conversion returns null on ArgumentException. When opStack is empty, though, Peek throws an InvalidOperationException, which that catch does not handle. So the first operator of an expression can crash the conversion. I'm guarding the trial with an opStack.Count check rather than widening the catch, because swallowing the wrong exception would hide real errors and turn valid input into null. The rejection path for a bad operator on a non-empty stack stays as it is.

At the end of evaluation, the code compares result.Pop().word directly to "0". Any value that needs resolution, such as a variable, is judged by its raw text. I'll run it through word2String, which is probably what the evaluator uses elsewhere to get a word's value. Tests should cover an expression that starts with an operator on an empty stack, and one whose result is a variable holding "0".